The lobby scene's test class names every test with a "JobNN_" prefix (Job05 through Job14), and the header comment says "jobs 5 to 14". The numbers point to some outside job list. They say nothing about what a test covers, and they clutter the test runner output. The same prefixes run through the title, round, level and tutorial test files. I want the lobby tests named only by the behaviour they check, with the header comment describing the scene and no job range. That keeps names readable and stable if the list is renumbered or dropped.

The lobby test class, LobbyTests, derives from World and holds ten xUnit [Fact] methods. Each is named "JobNN_Area_Behaviour", for example Job05_Shops_SwitchPanelsCancelClosesThemAndBalancesShow, Job09_Exchange_TurnsTenRubiesIntoOneSapphireKeptAfterRestart and Job14_LobbyLook_CameraCirclesAndPanelsPopIn. The header comment reads "Lobby scene (jobs 5 to 14)." The part after the job number already says everything a reader needs: the area of the lobby and what should happen.

The prefix is the problem. It ties each test to a numbering scheme that lives outside the code. That numbering leaks into the test runner's display names and into anyone reading a failure report. The numbers also make a renumbering or reordering of that outside list look like a code change. The same pattern runs across the sibling files: title jobs 1 to 4 and 30, round 15 to 22, level 23 to 28, tutorial 29 and 31. This file is one piece of a consistent cleanup, and I'll treat it the same way as the others.

I'll strip the "JobNN_" prefix from each method name and keep the rest as it is. I'll also cut the parenthetical from the header so it just says "Lobby scene." I considered keeping the numbers as a trait or attribute so tests could still be filtered by job. That keeps the coupling I want to drop. Folding the number into the comment above each method has the same problem. The descriptive suffix is already unique, so plain names are enough.

On edge cases: xUnit discovers tests by the [Fact] attribute, not by the name, so renaming doesn't change which tests run. The method bodies stay as they are: the Lobby(...) setup lambdas, the Press calls and the assertions. I do need to check that no two stripped names collide, within this class or across classes in a way that matters to any filter. The suffixes here are all distinct. I should also search for anything that refers to these tests by name, such as a CI filter, a run script or a document listing "Job05" and friends. Those would probably need updating, and that still needs a look.

The other test files (TitleTests, RoundTests, LevelTests, TutorialTests) get the same treatment so the suite stays consistent. A half-renamed suite would be more confusing than either state. In the tutorial file the header keeps its note about the unused pinch zoom and only loses the job numbers. I'll match that style here by keeping the scene description and dropping only the range.

No new test is needed, since behaviour doesn't change. What I'll confirm is that the suite still discovers the same number of tests in LobbyTests, ten, and that they pass as before. The runner output should then show names like Shops_SwitchPanelsCancelClosesThemAndBalancesShow and BuyCharacter_SpendsRubiesOwnsSelectsSavesAndReports, with no Job prefixes left anywhere in the suite.